The Unix epoch is spelled out by hand as a freshly constructed 1970-01-01 00:00 UTC DateTime in many places across the service and domain classes. That happens in every patient-profile search that sends a date of birth to the native library, and in the getters that turn native seconds back into dates. The repetition is noisy and easy to get subtly wrong. I would like the whole codebase to refer to the epoch one consistent, standard way, with no change to the values produced, the null-pointer handling for a missing date, or the zero-means-unset behaviour.

Right now each precaution search in this file computes dateOfBirth_timestamp inline. It subtracts a newly built DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) from the supplied date and casts TotalSeconds to long. When dateOfBirth is null the value stays 0, but that 0 is never sent: dateOfBirth_ptr becomes IntPtr.Zero, so "unknown" stays distinct from the epoch itself. There are four searches with the same expression: SearchByCommonNameGroupIdAndEpp, the multi-group variant, and the two product-id searches, the last of which calls PrecautionService_searchPrecautionEPPCoupleByIds. Other files repeat the pattern, both in the contra-indication searches and in domain getters such as Alert.StartDate/EndDate, Cim10.SourceDate and Asmr.Date, plus two static readonly startTime fields.

Nothing is functionally broken. The cost is duplication, plus the risk that some copy one day drifts to a different DateTimeKind or a typo in the date. .NET already provides DateTime.UnixEpoch, which is exactly 1970-01-01 00:00:00 with Kind Utc. So I'll use that everywhere instead of adding a project-local constant. A local helper would be a reasonable alternative, and the existing startTime fields hint at one, but those fields are private per class. A framework member is clearer to any reader and needs no new shared type. I'll point the startTime fields at UnixEpoch too rather than delete them, which keeps their users untouched.

Behaviour has to be identical, so I need to check the edge cases. DateTime subtraction works on ticks and ignores Kind, so a local or unspecified date of birth is still treated as if it were UTC, exactly as the comments say. That stays true. Dates before 1970 still give negative seconds. The cast to long still truncates fractional seconds. On the read side, adding TimeSpan.FromSeconds or calling AddSeconds on UnixEpoch keeps the Utc kind. The zero checks that return new DateTime() or default(DateTime) are untouched, so those results keep Kind Unspecified. One thing I should confirm is that every project in the solution targets a framework where DateTime.UnixEpoch exists, which probably means .NET Core 2.1 or later, or netstandard2.1. If anything still builds against .NET Framework, this won't compile and needs another look.

The change is mechanical but wide. Every occurrence of the hand-built epoch across the services and domain classes should be replaced in the same sweep. That includes files I'm not editing line by line here, so a search for the literal constructor, in all its spellings (with and without the System. prefix and zero-padded months, and with spaces inside the parentheses), should come back empty afterwards.

For tests, I'd pin the documented examples. 2000-01-01 00:00 should give 946684800, 1985-06-15 00:00 UTC should give 487641600, and 1970-01-02 should give 86400, with a pre-1970 date giving a negative value. A null dateOfBirth should still produce a null pointer. On the getter side, 86400 should map back to 1970-01-02 00:00 with Kind Utc, and 0 should still map to default(DateTime). These are cheap to check on the pure conversion, without the native library.